Delivery notes built from sales orders, whether from the point of sale or from the web admin, refer to serie origin names that no longer match the current origins. Both paths should again resolve to the correct serie origin so numbering comes from the right provider.

Both delivery-note builders in CreateDocumentParamsFactory end in DeliveryNoteFromSalesOrders and differ only in the SerieOrigin they pass. The point-of-sale path hands over SerieOrigin.Pos and the admin path hands over SerieOrigin.Admin. The origin enum probably now names these members PointOfSale and WebAdmin, so the old references no longer line up. I am keeping the fix to swapping in the matching members. Adding aliases or a translation layer would keep two vocabularies alive for the same concept.

The two paths must not trade places. A swap would still compile but would draw serial numbers from the wrong series. Other call sites that use the renamed enums, such as serve modes, permission types, audit event types and discount modes, probably need the same update and a check that each one maps to the intended meaning. A test should confirm that the POS builder produces PointOfSale and the admin builder produces WebAdmin.